In the Level1 bar tiles, the header label's width is measured from the raw header text, not the localized text the user sees. In other languages the reserved space can be wrong, so labels get clipped or crowd the value. The width should match the displayed label.

In the layout routine, once both fonts are set, labelWidth comes from measuring HeaderText with HeaderFont and a no-wrap format, plus one pixel. The tile probably paints the header from localizedHeader, so a translation longer or shorter than HeaderText gets the wrong amount of room. The value width logic that follows depends on this split, so the error carries into the whole tile layout.

I'll measure localizedHeader instead. It can be null or empty before any localization runs, so in that case I fall back to HeaderText and store it in the field. That keeps the measurement valid and gives the paint path a non-empty string. One catch: once the field holds HeaderText, this check won't overwrite it. I still need to confirm that whatever sets the real translation assigns localizedHeader directly and triggers a new layout. A test should cover two cases: a localized header longer than HeaderText gives a wider labelWidth, and an empty localized header gives the same width HeaderText alone gives.